When I bet through the main window on a VR lottery that the live feed does not carry, the next-draw number is wrong or missing. The window needs to show the right upcoming draw, and bets need to go out against that draw.

Right now, after the VR login succeeds, the bet handler fills the plan's CurrentExpect from ptBase.Expect. It never sets lblExpect at all. That shared Expect is probably only kept current for whatever the feed or an earlier lottery supplied. So for a lottery such as VR6.5分彩 it can be stale or empty, and the window shows nothing useful for 下期.

I'll work out the expect locally before building the plan. First I ask WebSocketHelper.TryGetValue with type.ToString(). If the feed has the lottery, I pass the value through V6Helper.FormatExpect. If it doesn't, I fetch the platform's draw info with HttpHelper.GetResponse against ptBase.GetIndexCode(type) and GetIndexLine(), using a 10000 ms timeout, and take the SerialNumber field with GetMidString. The same string then goes to lblExpect and to CurrentExpect, so the label and the bet always agree. The fallback can come back empty if the response lacks SerialNumber, and that edge still needs a look.

The window test needs a shared LogIn helper and a new case that bets 龙虎万千 on VR6.5分彩. It should assert 投注成功, a balance of 998, and a twelve-digit lblExpect.